The shared attachment file-manager view model no longer lines up with the platform's current model enums or with the attachment repository's upload call. Its placeholder, result status, sync, and OCR values use the old vocabulary, so the file does not build against the updated models. It should build cleanly and report outcomes that callers can tell apart: permission failure, open failure, viewing, removal, document versus photo added, camera unsupported, and a dismissed menu reported as a cancellation rather than success. The receipt and menu screens depend on these values being consistent.

The base view model uses enum members that the shared models no longer define under those names. The empty-list placeholder is AttachmentFileType.AddButton. View and download results are Failed, NoPermission and Modified. Removal reports Removed. Picked documents and photos report Added and PhotoAdded. A missing camera reports Unsupported. Both the menu cancel path and the null-receipt path report Success. In the upload flow, new attachments are marked SyncStatusType.InProgress and later Synced, OCR items get OcrStatusType.DocumentPending, and an OCR failure sets Failed on both the OCR status and the display status. Other view models, such as the receipts list and the main menu, are moving to the new names at the same time, so this base class has to match them.

The mapping is mostly one to one. The placeholder becomes NotAttachment everywhere: in setupDefaultContext, in the removals before insert or replace, in ValidateAttachments, in the replace-confirmation check, and in the re-add when the list empties. I have to rename every comparison together. If one is missed, the placeholder either stays beside a real item or is counted as a real attachment. For result statuses, a null attachment or a failed download becomes OpenFileFailure, and permission denials become PermissionFailure. Opening a file now reports ViewAttachment instead of Modified, which is more accurate because nothing was changed. Removal becomes RemoveAttachment, a picked document becomes AddDocument, gallery and camera photos both become SelectPhoto, and a missing camera becomes CameraUnsupported. Sync status uses Syncing and Successful, and OCR uses Pending and Failure.

The cancel paths are the one place where meaning shifts and not only the name. The dismiss handler and the receipt == null branch now set Cancelled rather than Success. The comments above them still speak of Success, so I should reword them. Callers that checked for Success to detect a dismissed menu need a look. The receipts screen only continues when the status is AddDocument, SelectPhoto, TakePhoto or SelectReceipt, so a cancellation falls through there as intended.

AttachmentRepository.UploadAttachment probably now takes a flag saying whether the upload is meant for OCR. I pass _uploadForOcr. The call sits inside the if (_uploadForOcr) block, so the value is always true there. Passing the field rather than a literal keeps the intent readable. The comment there still holds: only AttachmentOcr items are marked failed, and any other type becomes Successful even when the upload failed. I am keeping that behaviour as it is.

The using for ValdaDor.Mobile.Platform.Services.Permissions goes, as it does in the main menu view model. The calls that build new Permissions.Photos() and new Permissions.Camera() have to resolve to Xamarin.Essentials. I should confirm that this namespace is no longer needed and that nothing else in the file takes a type from it. Beyond this file, any other consumer of these enums or of UploadAttachment probably needs the same renames. Views or converters that match the placeholder or status values by name also need checking.

Tests should pin down the following. A fresh view model holds exactly one NotAttachment item. Adding an attachment removes that placeholder, and removing the last attachment brings it back. ValidateAttachments returns true for an optional empty list and fails for a required one. Each path completes its task with the expected status, above all Cancelled on dismiss, PermissionFailure on a denied permission, and ViewAttachment after opening a file. A failed OCR upload leaves SyncStatus Failed with Failure on both OCR fields, and a successful one ends at Successful.